The example form's window title and its run button both say "USBee RX Toolbuilder Example". That ties the sample to one product name. The visible text should read simply "Toolbuilder Example" so the sample is presented generically and matches how it is meant to be labeled.

The form's designer-style initialization sets Button1.Text to "Run USBee RX Toolbuilder Example" and the form's own Text to "USBee RX Toolbuilder Example". Those are the two user-visible strings that carry the product prefix. The fix is to drop "USBee RX " from both, giving "Run Toolbuilder Example" and "Toolbuilder Example". Button1 keeps its 560×30 size, so the shorter caption will still fit.

I am deliberately leaving the namespace USBeeRXToolbuilderExampleVisualBasic and the control names alone. Renaming them is not visible to users and would ripple into other files and project settings, so it is out of scope. I also leave the form's Name as "Form1". Other UI text, such as whatever is written to OutputText or any message boxes, may still contain the old prefix and probably needs a look. A check only needs to confirm that the window title and button caption show the new strings.